The angular dimension class, and the other dimension classes like it, is full of accessor and helper methods that store a value in a throwaway local, usually named `result`, and then return that local on the next line. This happens in simple getters, in bit-flag tests on `angleStatus`, in `copy`, and in `ToString`. It adds noise and makes the short methods harder to scan. We want each of these methods to return its expression directly, with behaviour, signatures and existing comments unchanged, so the dimension code reads more cleanly and is easier to review and maintain.

Right now nearly every small method in this class follows the same two-line pattern. It evaluates an expression, assigns it to a local of the return type, then returns the local. Examples are `getStartAxisHolder`, `getDimensionArcRadius`, `isEndPositive`, `findCenter`, `getClippedCenterPoint`, and the inner class's `makeLongerArc` and `makeShorterArc`. None of these locals is read twice, changed, or needed for debugging context. They only put a name between the computation and the return.

The fix is the obvious one: return the expression directly. I have a couple of options. I could leave the locals and add comments, or switch to expression-bodied members. Expression-bodied members would change the shape of every method and mix styles with the rest of the codebase, which uses block bodies throughout. A plain `return expr;` keeps the block structure and the attributes like `[JavaFlags(4)]` untouched. It is also the same edit the sibling dimension classes are getting, so the files will stay consistent with each other.

I need to keep the refactor semantics-neutral, so I'm watching a few spots. In `getTextPoint`, the conditional picks the radial point when `pointUV` is non-null and the midpoint of the start and end point holders otherwise. The returned expression has to keep that exact ternary, and the comment about parallel axes stays above it. In `makeLongerArc` and `makeShorterArc`, the negated `<` comparisons decide which arc wins on equal lengths, and the comment explains that tie-breaking. I'll copy those expressions verbatim rather than "simplifying" the negation, because flipping them to `>=` would be easy to get subtly wrong.

The method with two returns in the inner class's arc-finding loop currently declares `result` twice in sibling blocks. Returning `new CircularArcUV(...)` directly removes that duplication. It does not change which branch is taken first, because the `findNeighborPoints` calls stay in the same order. `MemberwiseClone` still has to call `ObjectImpl.clone(this)` before returning `base.MemberwiseClone()`, so that side-effecting statement stays on its own line.

A few spots in this class also need care. In `getDoubleValueHolders` the local `doubleValueHolders` is declared as `Array` and returned as `Sequence`. Returning it directly relies on the same implicit conversion the assignment used before, so nothing changes. The `getAxisHolders` and `getPointHolders` methods keep their conditional `add` calls and only lose the trailing alias. I'm also applying the same cleanup in the base dimension class and the radial/diametric and linear dimension classes, so the pattern doesn't linger elsewhere.

For testing, no new behaviour needs pinning, so the existing dimension tests should pass unchanged. The points worth confirming are the ones where a wrong copy would hurt. The `angleStatus` masks (1, 2, 4, 8, and the `& 3` test in `inFirstOrThirdQuadrant`) must still map to the right predicates. `makeLongerArc` and `makeShorterArc` must still return the from-to arc and the to-from arc respectively on equal lengths. `getTextPoint` must fall back to the midpoint when the axes are parallel. `copy` must still produce an identity-transformed copy using the current dimension style and unit options. A quick check on those cases, plus a clean build, is enough confidence that this is purely cosmetic.